The World members that tests reach into have unclear names. Among them are obleTro_Map, obleTro_Man, obleTro_BossEsse, obleTro_PlayerSpawnPosition and obleTro_MapSize. They make test code and game code hard to read. These members should have plain, descriptive names, and every caller should keep working as it does now.

The projectile tests reach the block map through game.world.obleTro_Map. One path is the helper that fills a box of blocks with SetBlockType. The other is the test that checks an arrow leaving the loaded map gets recycled, which reads chunkRectMaxBlockZ. The member works, but the name says nothing. The same prefix shows up on the player, the boss, the spawn position and the map size, and all the other test fixtures touch them.

I am renaming them to map, player, boss, worldPlayerSpawnPosition and mapSize. I'm doing a plain rename, not adding accessor properties next to the old fields, because keeping both names would leave the unclear ones around. In this file only the map references change. The other test files (player, creature, flow, tutorial, interaction) need the same edits, and so does the World class itself. I still need to check any game-side callers. The existing tests already cover the behaviour, so they only need to compile and pass unchanged.